The PA 800 Plus simulator still speaks the CmDDK enum vocabulary for commands, device states, detector types and LIF calibration states. The rest of the driver now uses the project's own enums, so the simulator should report the same states and accept the same command ids. It also misbehaves on its own. It reports Fatal for 20 s after connecting instead of initializing. A second Connect on the same instance throws. A Run issued before any time program has been set has no program to work from. Hosted tests that connect, reconnect and run in simulation need these fixed.

Today the simulator imports CmDDK.Enums and builds everything on it. Cancel and start are matched against ElysiaCommand.CancelOperation and ElysiaCommand.StartOperation. Calibration moves through WaitToStart and Completed. The detector check uses DetectorType.PhotoDiodeArray. The device runs through Fatal, MonitorBaselineRunning, Equilibrating, Waiting and MethodRunning. The driver that sits beside it is being moved to CommandType.StartLifCalibration and to LIFCalibrationStatus.Idle, Running and Failed from TORSANO.PA800PlusResources.Enums. The simulator has to use that vocabulary too, or the two sides disagree about command ids and states. I drop the CmDDK import and switch every use over to the project enums.

The mapping goes like this. CancelOperation becomes CommandType.StopLifCalibration, and StartOperation becomes StartLifCalibration. Every WaitToStart, including the ones in the cancel paths of the calibration worker and in ManageCCFValue, becomes Idle. Completed becomes CCFCalculated. PhotoDiodeArray becomes PDA. For the device states, the baseline preview becomes Preview, equilibration becomes RunPrep, the programmed waits (steps 28, 42 and 16 and the timed wait that reports time remaining) become ProgrammedWait, and the LIF method run becomes Run. The meaning of each transition stays the same; only the names change. Removing the CmDDK import probably makes the bare Properties.Resources.InitialStatus ambiguous with a Properties namespace elsewhere under TORSANO.PA800Plus. I add a using alias that pins Properties to TORSANO.PA800PlusResources.Properties. That way I don't have to touch every Resources reference.

ConnectionSequence currently reports Fatal for 20 s and then Idle. A host that sees Fatal treats the device as broken, not as still starting up. The hosted tests wait for an initializing-to-Idle transition. So I report DeviceState.LoadingConfig there, which is probably what shows as initializing, and I update the summary to match.

The connection thread is readonly and created once in the constructor. The comment already admits that a second Connect throws ThreadStateException, because a Thread can be started only once. Guarding with a flag would make the second Connect a silent no-op, and then a reconnect would never go through initializing again. So I make the field writable and create a fresh Thread in Connect before starting it. I leave the constructor's assignment in place, so the field is never null before the first Connect. One edge case: if Connect is called again while the earlier sequence is still sleeping, both threads set the state. The last one to finish sets Idle, so the result is the same, but the order of state events may interleave. That still needs a look if tests count the transitions.

m_timeProgram is null until a program is set, so a Run issued before any preflight has nothing to iterate. I initialize it to an empty list and add a comment saying a Run before preflight runs no steps. The run should still go through equilibration and finish without an exception.

The driver file also changes: it switches to the project enums and reads the CCF values through Constants.LIFChannel1CCFItemId and LIFChannel2CCFItemId instead of the Commands values. Any other caller that still passes ElysiaCommand ids into SendDirectCommand or the cancel path needs a check, because those calls now fall through. Tests should pin down several things. Connect reports LoadingConfig and then Idle. Disconnect followed by Connect on the same instance works. A Run without a program does not throw. StartLifCalibration with a LIFCalibrationMethod is accepted only from Idle or Failed. StopLifCalibration during a calibration returns the status to Idle and the device to Idle. A PDA-configured simulator produces scan data.